Several methods in this Android activity use local names that say something different from what the code does. That makes the code easy to misread and risky to change. The display-height helper stores the vertical size in a variable called "width". The call, phone-state and notification permission checks talk about a "camera". The storage check uses "readPoints". The permission-result handler counts denials in a vague "issuepermission" counter. The calculator navigation builds an intent called "old". Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the method just above GetDisplayWidth, the code reads the default display into a Point. It then takes outSize.Y, which is the height, and stores it in a local called width before returning it. The value returned is correct, but anyone reading the local would think the method returns the horizontal size. It sits right next to GetDisplayWidth, so that is an easy mistake to make. I'll rename the local to height and keep it reading outSize.Y.

The four permission-check methods share one shape. CheckCallSetting, CheckStorageSetting, CheckPhoneStateSetting and CheckNotificaitonStateSetting each loop over a permission array. Each calls ContextCompat.CheckSelfPermission, collects whatever is not Permission.Granted, and returns whether anything was collected. Three of them call the loop variable needCamera and the result camera, even though they check call, phone-state and notification permissions. These names were probably copied from a camera check. The storage method uses needRead and readPoints, and readPoints has nothing to do with the result. I'll use one neutral pair everywhere: permission for the array element and permissionState for what CheckSelfPermission returns. Then the four methods read the same, and the only thing that differs is the array each one loops over.

The result handler has four matching blocks that feed isCallPermissionGranted, isNotificationPermissionGranted, isStoragePermissionGranted and isPhoneStatePermissionGranted. Each block keeps a counter called issuepermission, adds one for denials, and invokes the callback with true when the counter is zero. The counter is really a count of denials, so deniedCount says that directly. I'm keeping the loop body as it is, including the fact that it tests grantResults[0] on every pass instead of the result that matches each item. Whether that check is right is a behavioural question. It deserves its own look and its own test, and it should not be mixed into a rename. I'm also leaving the method name CheckNotificaitonStateSetting misspelled, since other code may call it by that name. These renames are all local.

In the navigation else branch, the intent to MixingCalculatorActivity is called old. That probably means the older calculator screen, but the name doesn't say so. I'll call it legacyCalculatorIntent. It keeps the same extras, "isFromHome" true and "is_default_menu_item" false, the same ActivityFlags.ClearTop flag, and the same StartActivityForResult call with (int)mMenuItemEnum as the request code.

I'm choosing renames only. I could merge the four near-identical check methods and the four result blocks into shared helpers, but that would change the structure, and it would be tempting to "fix" the grantResults[0] indexing along the way. Keeping to renames means the compiled behaviour stays the same and the change is simple to review. Every renamed identifier is a local or loop variable inside a single method. Nothing outside this file can refer to them, so no other file needs to change. I still need to confirm that no renamed name clashes with a field or parameter in the same scope; permission and height are the ones most likely to.

This is a pure rename, so the main check is that the project builds and each screen behaves as before. If tests can reach this activity, they should pin a few things. The display-height method should return the Y component of the display size. Each Check…Setting method should return true when at least one of its permissions is not granted and false when all are granted. The calculator branch should start MixingCalculatorActivity with the same extras, flag and request code.